The alarm reason converter is hard to read because its names say little. In export, the sequence element is called `sq`. In import, the connection is reached both as `pg` and as `context.Connection`. A plain list of child elements is called `entity`, and the sequence element is a generic `xElement`. Sibling converters use different names again for the same things. I want clear names that match across the converters, so a reader can follow the sequence export and import at a glance. The output file, the import result and the error handling must stay exactly the same.

Today, export creates the sequence XElement as `sq` and adds it to the entity before filling it. It then reads `sq_alarm_reason.nextval` through ExecuteScalar and stores the text in `sq.Value`. Import clears the table and inserts rows through `context.Connection`. It sets the PostgreSQL sequence through `pg`, which is only a local copy of `context.Connection`, with a comment explaining that they are the same. The loaded element list is named `entity`, the same name export uses for the actual root XElement, and the sequence element found in it is `xElement`. None of this is wrong, but the reader has to work out that `pg` and `context.Connection` are one object, and that `entity` means different things in the two methods.

I will rename `sq` and `xElement` to `seqElement`, and `entity` in import to `mainElements`. Some OrgAndStaff converters already use `seqElement`, and I am also moving their `root` to `mainElements`, so the pattern reads the same everywhere. I could rename `pg` to something clearer. Instead I drop the alias and pass `context.Connection` to `PostgresDb.SetSequenceValue`, as the other calls in the method already do, and the comment that explained the alias goes with it. The same pass renames `rootElement` to `rowElement` in the action and message type converters, `xGroup` to `xPass` in the pass export, and `o` to `nextRptId` in the reports converter.

Behaviour must not move. Export still advances the Oracle sequence on every run. Import still inserts the rows first and then throws AriesException with WrongFormatError if the sequence element is missing. Only the element names in the file decide which elements are read, so the renames do not touch the file format. A test should check that export writes the sequence element with the nextval text. It should check that import sets `driver.alarm_reasons_alarm_reason_id_seq` to that value, and that a file without the element still raises WrongFormatError.